The DTA web service has no one-step way to initialize the shared basic layer, which it should set up with the same paths as the rest. It also needs a reference string for orders and records that is unique within the running process, even when requests run concurrently.

GGBasic has an Init that takes a Boolean, but the service has no plain entry point of its own. The wanted behaviour is "the same paths", so I give it a parameterless function that simply forwards to Init(True) rather than copying the path logic. I still need to check what that flag selects inside Init. For references, nothing in the class hands out unique identifiers. I build one from Now in yyMMddHHmmss, with InvariantCulture so the digits and calendar do not depend on the server's culture. I append a six-digit counter that wraps modulo 1000000.

The counter is never reset, so two references only collide if more than a million are made within one second, or if the clock moves back. Uniqueness holds only inside one process, not across instances. I use a SyncLock on the instance so the increment and the formatting happen together; Interlocked would cover only the increment. A test should pin down the 18-character length, the format, distinct values under parallel calls, and the wrap from 999999 to 000000.